When a viewer connects to the relay server, the initial request for the room's user list is silently lost. The viewer then doesn't see who is in the room until something else refreshes it. The request sent right after connecting should actually reach the server.

In the connect path, once the relay server is reached and the "connected" chat line is shown, a viewer shows the "please wait until a screen is shared" status and calls SendMessage with a login/room-user-list message. isListening only becomes true after that block, just before the listener thread is created. The new comment states that SendMessage drops messages while isListening is false, so the viewer's first request is discarded every time. The fix is to set isListening = true before the viewer block, so the flag is already on when SendMessage runs.

Making SendMessage queue or skip the flag check would be the other option, but that guard probably exists to stop sends on dead connections. Moving the flag keeps that behavior. The catch is that for a short window the flag is on before the listener thread starts. I still need to check whether anything reads isListening to assume the thread is running.

The wake-on-LAN retry case, where the request is deliberately skipped, stays the same.

A test should connect as a viewer and assert that the room-user-list message actually goes out.